The file-backed storage has two failure modes that are hard to diagnose. It breaks when it is given a bare file name or a relative path, because the directory part of the path is empty. The read and write loops also treat every failure as "file in use" and retry forever. Relative paths should work. Failures that are not contention, such as a missing permission, should stop and report their real message.

When the store opens, it takes `Path.GetDirectoryName( this.FilePath )` to check for and create the directory, and the watcher's `Path` is set from the same call on `_filepath`. For a plain name like "data.json" that returns an empty string. `Directory.Exists("")` is false, and `CreateDirectory("")` and setting `FileSystemWatcher.Path` to "" both throw. The fix is to resolve the path with `Path.GetFullPath` before taking its directory, in all three places. I considered normalising `_filepath` once at construction, but that would change what `FilePath` reports and what `_read`/`_write` open, so for now I keep it local. The watcher's `Filter` only needs the file name, which is the same either way.

The read and write loops use a bare `catch`. It sets `_lastError` to "File being used by another process", sleeps 10ms and loops. An `UnauthorizedAccessException` or a bad path therefore spins forever. I will narrow the retry to `IOException`, which is what sharing violations raise. Anything else records `exception.Message` and returns null from the read or false from the write. Callers of `_read` should be checked so they can handle a null cache. Tests should cover opening with a relative file name, a read-only target making the write return false with a meaningful `_lastError`, and a locked file still being retried.